The COM-port search runs its WMI query on a separate thread. If that query fails, the error escapes the thread rather than reaching the error handling in the method that started it. The failure is then never logged, and it can bring the whole configuration manager down instead of just giving an incomplete port list. A WMI failure during the search should be written to the application log as an error, and the search should still finish and return whatever ports it found. This matters because port discovery runs on machines where WMI can be unreliable.

The port lookup creates a thread that walks `portSearcher.Get()`. For each result it reads the `Caption`, pulls out the "COMn" name, and matches `deviceid` against a VID/PID pattern. Matches go into `lstComPorts`. The comment above the thread says the caller waits for it to finish, so the list is complete when it is returned. The method also has its own catch further down. That catch only sees exceptions thrown on the calling thread. A `ManagementException` raised inside `Get()` or during enumeration happens on the worker thread, so no handler sees it. An unhandled exception on a plain `Thread` normally ends the process, and it is never logged either.

I will put the handling inside the thread body. I'll wrap the existing `using (portSearcher)` block in a try and catch `ManagementException`, which is the WMI failure this is about. The error goes through `Log.Instance.Log` at `NLog.LogLevel.Error` with the exception and its message, the same pattern the other handlers use. I'm not moving the work back onto the calling thread. The thread exists on purpose, probably to keep WMI off the caller's thread, and logging where the exception happens keeps that. I also won't try to pass the exception back to the outer catch. That would mean capturing it and rethrowing after the wait, which adds state for no gain when the goal is simply to log and carry on. I'll add a short comment saying why the try sits on the thread.

The `using` stays inside the try, so the searcher is still disposed when enumeration throws. The enumeration logic itself doesn't change; it only moves one level deeper. If the failure comes partway through, the ports already added stay in `lstComPorts`. The caller then gets a partial list, or an empty one if `Get()` itself failed. Callers should already cope with an empty list, since no matching device gives the same result. I still need to check how the caller waits on `th`, to be sure the thread ends normally after the catch and the method returns as before.

A test should make the searcher throw a `ManagementException`. It should check that the method returns without the process going down, that an error entry is logged, and that any ports found before the throw are still returned. A normal run with matching and non-matching devices should give the same list as today.